When cases in a case list change order, a case that is already further down the list gets inserted again at its new position. The old row stays behind, so the case appears twice. The list should show each case exactly once, in the index's order.

The sync logic first removes rows that are no longer visible. It then walks the `visibleCases` position by position. If the row at that position matches, it keeps the row, swapping in the new instance when it differs. Otherwise it calls `list.Insert(index, visibleCase)`. The insert branch assumes the case is new. When a case has merely moved earlier, its existing row sits somewhere after `index` and survives the insert, so the list ends up holding two rows with the same `Id`. Later positions then compare against shifted rows and churn further.

Before inserting, I scan from `index + 1` to the end of `list` for a row with the same `Id`. I remove that row, stopping at the first match, so the insert acts as a move. Only later rows need checking, because earlier positions already match `visibleCases`. A true move operation would be nicer for change notifications, but the list type's API still needs a look. Remove-plus-insert is correct either way. A test should reorder two existing cases and assert that no ids repeat and that the order matches the index.